The product-wide prefix "Ixnelix" is being retired in favour of "Mzi". The UI layer still names its interfaces, splitter panels, controls, the GUI entry point and a user menu file with the old prefix, and the object-image attributes still carry the old suffix. The new-controls panel has to follow so that it compiles against the renamed types, reads the renamed per-user menu file and resolves its icon under the new suffix. Its behaviour should not change: drag-and-drop, the default control on drop, the context menu and disposal all work as before.

NewControlsPanel is a FlowLayoutPanel that implements IIxnelixObject, ISaveable and ICloneable. In its constructor it subscribes to IxnelixGui.Application.AceApplicationEvent, and Dispose unhooks that handler again. It builds its tool strips from a user XML file named "IxnelixPanelMenu.ace", reading it through Lanralin.AceFile.Instance.TryReadUserXmlFile, and it evaluates visibility expressions against IxnelixGui.Application. For drag enter, leave and drop it finds its host with IxnelixSplitterPanel.GetIxnelixSplitterPanel. On a drop into an empty panel it takes Options.NewPanelDefaultControl, looks it up through AceControlsManager.GetIxnelixControlDescription, and adds the IIxnelixControl that the description creates.

The cause is a rename that spans the UI layer. AceControlsManager now derives from MziObjectNoId and works with IMziControl, MziControlDescriptionCollection and MziControlCollection. IxnelixMesh becomes MziMesh and subscribes through MziGui.Application. NewControlCommand takes MziSplitterPanel and MziControlDescription. Once those types are renamed, this file no longer compiles, so it has to move with them.

I am doing a straight rename, not adding compatibility aliases or wrapper types. The other files rename their types outright and do not keep shims, so old-named aliases here would only add a second vocabulary. Every type reference, the explicit interface implementations (IMziObject.Id, PropertyChanged, GetCurrentCommands), the region labels and the GetMziSplitterPanel and GetMziControlDescription calls all switch over. The class keeps the name NewControlsPanel, since it never carried the prefix. The local variable ixnelixControlDesc is only a lowercase local name and has no effect on behaviour, so I leave it alone.

Two string literals need more care than the identifiers. The first is the image attribute "Solvelin.Ace.UI.Resources.emptyPanel.png;Ixnelix". The part after the semicolon is probably a key that the image loader matches against, and AceControlsManager and MziMesh are changing the same suffix to "Mzi". I have to keep it consistent with them, or the icon lookup probably fails. I still need to check the loader to confirm what it compares that part against. The second is the menu file name. Changing it to "MziPanelMenu.ace" means that a user who only has the old file gets nothing back from TryReadUserXmlFile. The method then returns early and leaves the panel empty. I need to look at whether the shipped default menu file, and any installer or user-profile copy, is renamed at the same time. If it is not, I should flag the need for a migration rather than leave it unnoticed.

The rest of the behaviour carries over untouched. The drop handler still returns when there is no splitter panel, still skips an empty default control name, and still logs "Cannot create a control of type {0}" when no description matches. The context-menu timer still shows the menu only when the panel's Status is VisibilityStatus.Normal. Disposal still unsubscribes from the application event that is now reached through MziGui.Application, so the panel is still released. The other files that reference these types and are not covered here also need the same rename before the solution builds, so I will search for leftover "Ixnelix" tokens across the projects.

For tests, the first check is that everything builds with no remaining references to the old names. Beyond that, a test should place a "MziPanelMenu.ace" in the user folder and assert that the panel builds its tool strips from it. It should confirm that the icon attribute resolves under the "Mzi" suffix. It should drop onto an empty MziSplitterPanel with NewPanelDefaultControl set and assert that a control is added. Finally, it should dispose the panel and check that the application event no longer reaches it.